In the live temperature curve code, the Fahrenheit branches store the converted lower and upper alarm limits in locals named st1 and st2. These names say nothing about what the values are, which makes the axis-scaling logic hard to follow when reviewing or changing it. Please give them descriptive names. Behaviour must stay exactly the same.

When Properties.Settings.Default.Units is false, two nearly identical blocks convert device.Mintem and device.Maxtem to Fahrenheit with 32 plus the value times canshu. The results go into st1 and st2, which then set the left axis range of Curve with a margin of 3 on each side. The reading itself is converted the same way into temp and plotted on Curve.Series(ii). The first block also increments ts.Hang and the second does not. I am not touching that difference, because this is a readability change only.

I will rename st1 to mintemp and st2 to maxtemp in both blocks and keep the arithmetic and the SetMinMax call exactly as they are. The names sit next to temp, so they read naturally. Both variables are local to their own block, so the rename cannot clash with anything outside it. Pulling the duplicated code into a helper would be tempting, but it would go beyond a rename. No test should see any difference: the axis bounds and plotted points must come out the same as before.